Several methods in the IR image code use a generic local called `num` for values that have clear meanings. This happens in the min and max temperature point lookups, in `GetTempCByXYIndex`, in the point-to-pixel-index translation and in `MakeS32`. A reader has to work out each time whether `num` is a row, a pixel index or a truncated sensor value. This slows down review and invites mistakes when the code is touched. Give these locals descriptive names so each method can be read on its own. Behaviour must stay exactly the same, including return values, error codes and exceptions.

Today `num` means three different things. In the min and max temp point methods it is the row, `index / sensorWidth`, and the column is then `index - sensorWidth * num`. In `GetTempCByXYIndex` and in the translate-point method it is a row-major pixel index. In `MakeS32` it is the low 16 bits of `value`, cast to `ushort` and then either sign-extended through `short` or widened as unsigned, depending on `IR_SENSOR_DATA_TYPE`. The comments near these lines already explain the meaning. The names do not, so a reader has to lean on the comments.

I will rename the locals and nothing else: `row` in the two point methods, `pixelIndex` in the index code, and `lowBits` in `MakeS32`. I could go further and pull the repeated index-to-point arithmetic into a shared helper, since the min and max methods duplicate it. I will not, because that would change structure, and this task is only about readability with the behaviour held fixed. The `GC.KeepAlive(this)` calls and the `default(Point)` initialisation in the max method stay as they are. The arithmetic, the `< 0` check returning 87, and the bounds check against `sensorHeight * sensorWidth` also stay unchanged.

The edge cases have to survive untouched. A zero `_sensorWidth` still throws `DivideByZeroException` in the point methods. A negative pixel index still returns 87 and leaves `tempC` as it was. In `MakeS32`, the signed path must keep truncating to `ushort` before reinterpreting as `short`, so for example 0xFFFF still yields -1 when signed and 65535 when unsigned. Each rename is confined to one method's scope, so nothing collides with fields or parameters. `pixelIndex` is a local in two separate methods, which is fine.

No callers need to change, because every signature is untouched. The existing tests should keep passing as they are. It is still worth pinning a few cases. Index 650 at width 320 should map to point (10, 2). Point (10, 2) should translate back to 650. `MakeS32` should give -1 and 65535 for 0xFFFF under the signed and unsigned types. An out-of-range point passed to `GetTempCByXYIndex` should return 87.